The distance-based track filter and the ship-position track filter use local variable names that say nothing about what they hold: `ain` for the distance moved since the last track point, and `clmce` for the current vessel. Anyone reading or reviewing the filtering rules has to work out what these mean. I want them renamed to self-describing names so the logic reads plainly. Behaviour must stay exactly the same.

In the distance filter, `calc.Length` measures the distance from `context.LastTrackPoint.Position` to the new position and stores it in `ain`, with its nautical-mile value in `ainNM`. That value is compared against `TracksMinDistance` to drop short movements and against `TracksDistanceToCreate` to emit a `TC_DISTANCE_ERROR` point. `GetTrackPoint` puts `NavSpace.Vessel` in `clmce` and reads depth, water temperature and ground speed from it. The names are unclear and tell the reader nothing. I'll use `moved`/`movedNM` for the distance, which matches the existing comment about "movements shorter than the minimum distance", and `vessel` for the vessel. I'm keeping this to a rename rather than also pulling the repeated vessel-to-track-point construction into a shared helper. That construction is duplicated between `GetTrackPoint` and the other filter's `Check`, but a pure rename stays reviewable at a glance and can't change behaviour.

The other filter's `Check` has the same `clmce` local and gets the same rename, so both filters use the same name. All changes are to method-local names. No comparisons, thresholds, causes or arguments change, so nothing outside these methods needs touching. A test isn't strictly needed, but the existing filter tests, if any, should still pass unchanged. That includes the boundary checks: the minimum-distance comparison is strict less-than and the create threshold is strict greater-than.